On face-matching units with an interface version below 6.1, paging through results on the Timeline and Similarity panels does nothing, so only the first page of results can be seen. Changing the page should re-run the search for the chosen page. Version selection should also follow the selected unit's reported interface version.

Right now the pre-6.1 path of this page has no handler that reacts to the page controls inside uCTimelinePanel1 and uCSimilarityPanel1. Moving to another page therefore never re-runs the search for that page. Elsewhere, the mode-tab switch picks the V6.1 path through CommonUtil.IsOverFMVer6_01(). That is probably a global check, not a per-unit one, so I plan to switch it to the InterfaceVersion of the FM unit picked in uCCameraTreeView1, compared with 601. Whether older units reach these handlers then depends on that condition.

I will add two handlers that follow the existing search pattern. Each sets IsSearching, sets the flag for its panel (searchTimeline or searchSimilarity), sets searchOfSaveCond so the saved conditions are reused instead of reading the form again, and takes searchPage from the panel's uCPageControler1.CurrentPageValue. Then it calls Search() and clears IsSearching. The similarity handler is hooked to CurrentPageValueChanged in the constructor. The timeline handler needs wiring to the panel's PageChangeClickEvent, probably through the designer, and I still need to check that. One thing to watch: IsSearching is not cleared if Search() throws. A test should page forward on each panel with a pre-6.1 unit and confirm the new page's results come back using the saved conditions.